The export screen's code carries values that are computed and never used. The SQLite delete result is stored in a variable no one reads, a CSV record list is never filled, and a two-digit year prefix is never used. The dead code should go so the export path is easier to read. Behaviour must stay exactly the same.

After outputCSVFile writes the buffer, the export handler builds the delete SQL with AddAccess.Instant.getDeleteafterExport. It runs that SQL through Bt.FileLib.SQLite.btSQLiteExecute and puts the return value into ExportResult, which nothing reads. "Export Success." is shown no matter what that value is. Inside outputCSVFile, csv_output_records is created but never used. year2 takes the first two characters of the current year and is then ignored. The same cleanup is going on in the other forms: unused result variables are dropped, string.Format wrappers with no arguments go away, and so do redundant ToString calls. I want this file to match.

I keep the btSQLiteExecute call and only drop the assignment, so the delete still runs as before. I could start checking the return value, but that would change behaviour, and this task is tidying only. Removing year2 also removes a DateTime.Now call, which has no side effects. Before deleting csv_output_records I should confirm nothing later in the method refers to it. A check should show that the CSV output and the post-export delete are the same as before.